When a texture-filled path is written out, its image resource entry only appears if the HatchAsImage setting is on. With that setting off, the tiling pattern still names the image, but the resource dictionary leaves it out. The output should always list that image. Separately, the Matrix objects created while building tiling pattern strings are never released.

Right now the resource string is built only when QIA.QX.HatchAsImage is true, and otherwise it is String.Empty. The patternImage has just been assigned, and the pattern string from the texture path refers to it by patternImage.Name regardless of that flag. So with the flag off, the pattern points at an image the resources never declare, and a viewer will probably fail to resolve it. I'm dropping the conditional so the resource entry comes from QHA.U(16472) with the image's Name and ID every time. The matching sibling code that builds the "/XObject" entry from TilingImage needs the same treatment so both paths agree. A test should run the texture fill with HatchAsImage both on and off, and check that the resources include the image name and ID in both cases.

Both pattern builders allocate a Matrix, scale it by the image size times UserScale, and format it into the result, but they never dispose it. Matrix is a disposable GDI+ wrapper, so I'll call Dispose right after String.Format has used it. A using block would do the same job. An explicit call keeps the existing structure and has no early exit to worry about.